The test helpers break down when code under test shows a message box from a worker thread. The dialog-answering timer can crash while enumerating open forms if a form opens or closes at the same moment. It also clicks buttons on a form owned by another thread. Separately, exceptions rethrown from reflected calls lose their original stack trace. Tests should answer such boxes reliably and report failures with their real origin.

Right now the reflection invoke helper catches TargetInvocationException and does `throw e.InnerException`. That resets the inner exception's stack trace, so a failing test points at the helper instead of the code that threw. Capturing the inner exception with ExceptionDispatchInfo and rethrowing it keeps the original trace. The compiler can't tell that Throw never returns, so a bare `throw;` has to follow it to satisfy definite return. Unwrapping by hand in every test would be worse.

The timer tick copies Application.OpenForms with ToList, but the copy itself enumerates a live collection. A worker thread opening or closing a box in the middle can make it throw InvalidOperationException. I'll catch that and return, since the next tick sees a settled list. The second problem is that PerformClick or Close is called directly on a form whose handle may belong to the worker thread. So I'll wrap the answer in an action and BeginInvoke it when InvokeRequired is true. It has to be BeginInvoke, not Invoke, so the UI timer never blocks on the worker's modal loop. Marking the form seen and recording Said stay where they are, so each box is still answered once. A test should raise a box from a background thread and check that it is recorded and dismissed.